The solid construction entry points that take polygon lists (SolidConstruct and SolidConstructEx, both the per-polygon areaSfs overloads and the single areaSf overloads) pass the caller's coordinates to the core in user units. SolidSweep instead scales its input by the internal factor. So a solid built from polygons ends up at a different scale from one built by sweeping, and mixing the two gives wrong geometry. Construction should apply the same input scaling as sweeping: positions, and for vertex polygons also texture coordinates. The caller's polygon lists must not be changed in the process.

Right now all four construct wrappers hand polygons straight to SolidCore.Construct or SolidCore.ConstructEx. The areaSfs overload even has a comment saying that, unlike SolidSweep, no scaling by facIn happens here. The core probably works in internal units, so these solids come out at a different size from swept ones. I want every construct overload to scale its input the way SolidSweep does before calling into the core.

The caller owns the lists, and transforming Poly3 or Vertex3 in place would change their data without warning. So I copy the list first with polygons.Copy() and transform the copy. That only holds if Copy is deep, meaning it clones the polygons and vertices rather than just the list. I still need to check that for both Poly3List and VertexPoly3List, because a shallow copy would quietly mutate the caller's geometry. Plain polygons get p.Transform(scalIn). For vertex polygons, each Vertex3's Position is transformed by scalIn, and its TextureCoordinate is scaled by facIn in both axes so texture mapping stays consistent with the scaled geometry. Whether texture coordinates should really follow the geometry scale is worth confirming against how SolidSweep or the read-back paths treat them. In the areaSfs overloads the copy happens after the pAreaSfs buffer is filled, so the short-array behaviour stays as it is. Any scaling on the output side, such as the functions that return polygons from a solid, probably also needs a look so that a round trip comes back in user units.

Tests should build the same geometry through SolidConstruct and through SolidSweep and check that the results match. They should confirm that the caller's Poly3List and VertexPoly3List are unchanged after the call, including texture coordinates. They should also cover both the areaSf and areaSfs overloads.